A road built with a given section count does not end up with that many normal complete sections; it is one short. Inserting a section at a valid index can also be wrongly rejected, or accepted out of range, because the bounds check may not match the actual list.

When the road is initialised, the loop adds SECTION_NORMAL_COMPLETE sections only for i below num - 1, so one fewer than num is created. The block that follows, guarded by num - 1 >= 0, appears to treat the last index separately. I want all num sections to be normal complete, so the loop has to run up to num. That guarded block still needs a look, because it must not now append an extra section or write to an index that no longer means what it used to.

InsertSection compares index against m_SectionNum - 1. That counter can drift from the real list size, so I check against m_SectionList.Count - 1 instead. The assignment then only happens for an index below the list's Count, though a negative index still gets past the check. Whatever other code sets m_SectionNum probably also needs checking so it stays consistent. A test should build roads with num of 0, 1 and several, and assert that the list has exactly num entries, all normal complete. It should also check that inserting at Count - 1 works and that inserting at Count is ignored.